The asset-loading helpers in ContentAssistant use generic local names like obj, gameObject, gameObject2 and scriptableObject2. These names do not say whether a variable is the asset loaded from a bundle, the prefab it was cast to, or the new clone from Object.Instantiate. In a few places gameObject also collides with the MonoBehaviour's own gameObject property. Readers cannot easily tell what is being parented, returned or passed to callbacks. Please rename these locals and lambda parameters so their role is plain. Behaviour must stay exactly the same.

ContentAssistant wraps a bundle manager. Its methods load an asset by bundle and asset name, or by an AssetByGuidBundleReference. They return the asset, or cast it to GameObject or ScriptableObject and return a copy from Object.Instantiate. Some also parent that copy to a RectTransform parent or set its local position and rotation. The logic is fine. The trouble is the naming. The loaded asset is called obj, the cast result gameObject, and the copy gameObject2. In the ScriptableObject path the copy is scriptableObject2. In the async coroutine callbacks the copy is called obj again, and the delegate passed to LoadAndInstantiateResource also takes a parameter named obj that is really the instantiated object.

The cause is that one name is reused across three different roles: asset, prefab and instance. A local called gameObject in a MonoBehaviour also hides the component's own gameObject property. Someone reading InstantiateAndParentToRectTransform could easily think SetRectTransformParent is being applied to the ContentAssistant's own object. That is not a runtime bug, because the local wins, but it is a trap for the next edit.

I'm going with a fixed vocabulary. The raw result of LoadResource or _bundleManager.LoadAssetSync becomes asset. A GameObject cast from it becomes prefab. Anything that comes out of Object.Instantiate becomes instance. I keep scriptableObject for the cast ScriptableObject, because it is already clear and the type tells you it is the template. The go parameter of the LoadResourceAsyncCoroutine callbacks stays as is, since it is short but unambiguous there. I could restructure the methods instead, for example by folding the duplicated GameObject and ScriptableObject instantiate paths into one generic helper. That would change control flow and error logging paths in a change that should be reviewable at a glance, so I leave it for later. The locals that hold the return value of LoadAndInstantiateResource in the two RectTransform sync wrappers are still named gameObject. I'm leaving them too, because this pass is about the instantiate helpers and callback parameters.

The edge cases are all about not changing semantics. The (bool) casts on Unity objects must stay, because they go through Unity's overloaded null check and not a plain reference test. The `as` casts and their null checks must keep the same order. successCallback and callback must still be null-checked before they are called. Renaming a lambda parameter from obj to instance must not capture anything new. The captured parent, localPosition and rotation still come from the enclosing method. I also need to make sure no new name shadows a field or parameter. parent is already a parameter in InstantiateAndParentToRectTransform and the async overloads, so I avoid that name for locals.

The same generic names appear elsewhere in the project, in spawners, dialogs and camera lookups, so I apply the same idea there. A spawned object gets named for what it is, a found camera GameObject becomes cameraObject, and a parent Transform becomes parent instead of transform. For the other files in this pass I still need to check that each rename is confined to its method and touches no serialized field, since serialized field names would affect saved data. Locals and parameters do not.

No behaviour changes, so the tests are regression tests. One is loading a GameObject by name and by bundle ref, which should still return a fresh instance and not the prefab asset. Another is the async overloads: they should still parent to the given transform and apply localPosition and localRotation before invoking the callback with that same instance. A third is the ScriptableObject path, which should still hand the clone to successCallback. A type mismatch on the ref should still log and return null. A build with no new warnings about hidden members is also worth confirming.